UI tests match objects by loose path suffix. A name like "EnemyInventory/Slot" also counts an object whose last segment is "XEnemyInventory/Slot", and a Contains check counts any descendant. Counts and visibility checks should use the same whole-segment name matching that Find uses.

In this shop test I count slots with an image sprite by filtering CommandConsole.ActiveObjects() with PathOf(go).EndsWith("EnemyInventory/Slot"). A bare EndsWith has no segment boundary, so an object whose path ends in something like "MyEnemyInventory/Slot" also counts. Other tests have the same problem. Shown in TestGame and Locks in the progress tests use bare EndsWith. The menu test uses Contains("Series3/Slot/"), which counts every active descendant of the slot, not just Won and Lost. Find already matches the right way: the full path equals the name, or it ends with "/" plus the name. That rule lives inline in Find, though.

I'll move that predicate into CommandConsole.Matches, returning the list, and have Find use it. Every test then shares one definition. Shown, Locks, the menu count and this slot count become thin calls to it. The menu test now sums matches for Won and Lost explicitly. TestGame no longer needs System.Linq. The assertion here should still expect 6 slots with a sprite, so it pins down that segment-exact matching does not drop real slots.